The ad SDK binding declares some public interfaces in the same files as the classes that wrap existing Java objects for them. These include the draw feed ad interface, ITTDrawFeedAd, and the banner and draw feed load listeners. I want each public interface declared in exactly one place, with its Java registration, method set and handler strings unchanged, so callers see one stable definition. The binding also lacks SDK initialisation with a success and failure callback, and it lacks the TTAdLoadType choice between LOAD and PRELOAD. Apps need both.

In this file, ITTDrawFeedAd is declared as a partial interface that extends ITTFeedAd and is registered to com/fenvadex/sdk/openadsdk/TTDrawFeedAd. It has three members: SetCanInterruptVideoPlay taking a bool, SetDrawVideoListener taking an ITTDrawFeedAdDrawVideoListener, and SetPauseIcon taking a Bitmap and an int. Each member's Register attribute names a handler getter on Com.Fenvadex.Sdk.Openadsdk.ITTDrawFeedAdInvoker in the tallanix.Elnelor assembly. That invoker class follows in the same file, documented as DoNotGenerateAcw. Two sibling files have the same shape. Each declares a listener interface, ITTAdNativeBannerAdListener or ITTAdNativeDrawFeedAdListener, next to its invoker.

My aim is one declaration per interface. I'll take the interface block out of this file and leave only the invoker, and do the same for the two listener files. I'm not deleting the invoker or merging it into the interface because native registration finds handlers by the exact "Getter:Type, assembly" string. Renaming or moving the invoker type breaks the callbacks. The interface must keep the identical Register attributes, JNI signatures and the ITTFeedAd base wherever it ends up declared. Being partial allows splitting, but if two parts each declare a member with the same signature, the build fails. So I need to confirm that the interface is declared exactly once after the move. I also need to confirm that ITTDrawFeedAdDrawVideoListener still resolves from wherever it lives.

Alongside this I'm adding TTAdSdk with a nested IInitCallback (Fail with an int and a string, Success) and its invoker, plus the TTAdLoadType enum wrapper exposing Load and Preload. These follow the nested, single-file pattern the generator uses. Other files probably need to be adjusted to match as well.

A test should check by reflection that exactly one ITTDrawFeedAd type exists and that it is registered to the TTDrawFeedAd Java name. It should check that the interface still has those three methods, with the same JNI signatures and handler strings, and that ITTFeedAd is still its base. It should also check that each handler string resolves to an existing static getter on the invoker. The same checks apply to the two listener interfaces.